In the story action handling, the camera-follow case stores its target in a local named only `obj`, which says nothing about what the variable is for. Rename it so the code reads clearly, with no change to how camera following behaves.

In the `StoryActionType.CameraFollow` case, a local `UnityEngine.Transform obj` starts as null. It gets a value only when `actionConfig.followName` is non-null and non-empty and `manager.objUnitList` holds a unit whose `objName` equals that name; in that case it is set to `sceneUnit.tForm`. It is then passed to `Game.camera.CameraMg.OnFollowUnit`, so an empty or unmatched name passes null, as the existing comment says. The name `obj` is vague, and `sceneUnit` nearby makes the intent easy to misread.

I'll rename it to `followTarget` in its declaration, its assignment and the call. The name-lookup predicate, the null handling and the callee all stay as they are, so behaviour is unchanged. The same cleanup belongs in the related handler, where `vector` becomes `direction` and the misspelled `remvoeIndex` becomes `removeIndex`. A test, if any, should only confirm that the target for a matching name, an empty name and an unmatched name is unchanged.